Across the measurement views, reads from m_data.SafeGet<T>(name) are wrapped in casts to the same interface T, such as IRelativeAmplitudeParameter or IBooleanParameter. The casts do nothing and clutter already long expressions. Parameter reads should be written plainly, with no change in behaviour.

In the CMMB EVM peak threshold handler, the value and formatted string of PkThreshLine come from m_data.SafeGet<IRelativeAmplitudeParameter>("PeakThreshold"). That call already returns an IRelativeAmplitudeParameter, so the extra cast to that same interface is an identity conversion. It adds noise and makes the reader wonder whether SafeGet returns something looser than its type argument. I drop the cast and read .Value and .FormattedValue straight off the call. The compiled result is the same.

The same pattern shows up in the DigitalVideo, T2, ISDB-T, DigitalCATV and ACPR views, and elsewhere in CMMB, so I clean those up together to keep the style consistent. Only redundant casts to the same T come out. Other casts, such as (bool) on .Value or (RadioBW) on an enum value, stay. There is no behaviour to test. A clean build is the check, plus probably a quick look that the threshold line label still shows the formatted value.